In the project scene as the start-up code builds it, choosing the sub-selection context action that makes a prefab from part of a model, such as one pier, opens nothing. The docking panel has no tab it can create for the prefab creation window. Users need that window, with a name field and a create button, so they can save part of a model as a reusable prefab.

The scene builder registers tab contents for the docking panel in `tabContents.Prefabs`, for example the selection sets tab, and then hands that list to the panel's `WinDocky.DirectTabContentManager`. Tabs are probably created from this content database by ID. `PrefabCreateController.PrefabCreateTabGUID` has no entry, so opening the prefab creation window finds nothing to create. I will add a `TabContent` prefab named "PrefabCreate" whose `ID` is that GUID and whose `Transform` is set, the same way the sets tab is built. It will carry a `PrefabCreateView` with its `PrefabNameInput` (a `ValidatedInputField`) and `CreatePrefabButton` wired through `View<...>` on the tab's own game object. I wire them directly instead of going through the prefab lookup by name, because those names would probably turn them into separate prefabs rather than parts of this tab.

Placeholders still need to be filled. I call `Placeholders.FillHierarchy` several times, probably so that nested children created in one pass also get filled in the next. I should check that this is enough for the view's hierarchy. The end-to-end test should cover the whole flow: a pier of a converted model is selected, the context action opens this tab, a free name is entered, and a prefab is created with its centre as pivot and with a thumbnail.